When a coupon redemption fails for any reason, such as the server being unreachable, a timeout, or an HTTP error, the coupon menu says the coupon number can't be used. Users blame their code when the real problem is the connection. Only a not-found reply from the server should say the coupon is invalid. Every other failure should say the server can't be reached.

The coupon request is a synchronous HttpWebRequest. The method writes the body, calls GetResponse, and reads the reply through a StreamReader to parse an integer status. A bare catch swallows every exception and shows "사용할 수 없는 쿠폰 번호입니다.", so a network failure looks the same as a bad code. GetResponse throws a WebException for non-success status codes, which means the server's rejection and a dead connection both end up in that one catch. I'll add a catch for WebException ahead of the general one. It looks at e.Response as an HttpWebResponse and shows the invalid-coupon text only when StatusCode is NotFound. The general catch changes to "서버에 연결할 수 없습니다.".

On a connection failure e.Response is null, so the null check is needed. The error response and the normal response, stream and reader are never disposed right now, so I'll wrap them in using declarations to release the connection. The server probably answers a bad code with 404, but I should confirm that on the backend. Tests should pin down three cases: a 404 shows the invalid text, while a 500 and an unreachable host both show the connection text.